The platform event processor keeps waiting after a currency purchase finishes. Its handler only reacts to one notification item, the currency package bought item, and not to the currency notification that actually empties the queue. Handlers stay subscribed and the processor never completes. It should finish when the currency notification queue drains.

Right now each processed event stores e.origin and subscribes HandleNotificationComplete to Pool.Notifications.OnEmptyQueue. The handler returns early unless the type equals (int)PoolNotifications.Items.CurrencyPackageBought. Once it matches, it unsubscribes. OnEmptyQueue hands over an int type. The notification manager now keys its queues by type through typeToQueue, so the int it reports is probably a notification type, not an item id. If so, the comparison against an Items value is the wrong check, and it may never match. I'll compare against PoolNotifications.Type.AddCurrency instead. I'll also fix the comment that explains when the handler is removed.

One known quirk I should not make worse: every event still adds one more handler, and each call removes only one. I need to check that AddCurrency is the type the currency flow really queues. I also need to look for other places that compare against Items.CurrencyPackageBought. A test should raise OnEmptyQueue with AddCurrency and expect completion, and with some other type expect nothing to happen.